In the update routine that runs scripts.txt and then the view definitions, the list holding the SQL batches is called `keys`. Nothing about it is a key: each entry is one batch of SQL lines, split wherever a line reads only "GO". Anyone reading or changing the batching logic is misled by the name. The list should carry a name that says what it holds, and the behaviour should stay exactly the same.

Right now the routine fills an ArrayList named `keys`. It first seeds it with an empty string. Each non-blank line of scripts.txt that is not "GO" (any case, trimmed) is appended with a leading space to the last entry. A "GO" line starts a new entry. The view file is read the same way, and a fresh empty entry is pushed before it so that a scripts.txt without a trailing GO does not merge into the first view. Then a foreach walks the list and runs each non-empty entry. The comments already call these "batches", but the variable does not, so the code and its own documentation disagree.

I'm renaming the local to `batches` everywhere it appears: the declaration, the seeding Add for each file, the append-to-last-entry expression, the Add on "GO", and the foreach. It is a local variable, so nothing outside this method can depend on it. I'm not changing anything else. I'm keeping the ArrayList type, the empty-batch skip and the ordering, even though a typed list or a shared helper for the two near-identical read loops would be tempting. Those would widen a pure rename into a behaviour-sensitive edit.

Since behaviour must not change, a test only needs to pin what already holds. With "A", "B", "GO", "C" in scripts.txt, the batches " A B" and " C" should be produced. Blank lines should be dropped. A scripts.txt without a trailing GO should still keep its last batch separate from the first view, and all script batches should run before any view batch.